The gauge code in the industry module reads each gauge's upper limit, lower limit, target value and per-frame step through four helpers with meaningless names (ajt, aju, ajv, ajw). The comments repeat those names, so the update loop, the clamping and wrap logic, the edge messages and the rate calculations are hard to follow or review. I want every use of these helpers, and the comments around them, to say what each value actually is. Gauge behaviour must stay exactly the same: this is about readability, not about changing results.

Each helper takes the gauge block and an index, checks a link flag byte in that gauge's 56-byte record, and returns the value either from a linked pointer or from the gauge's own field. The one behind ajt uses flag byte 28 and own field 4. aju uses byte 29 and field 8. ajv uses byte 30 and field 40. ajw uses byte 31. The summary comment lists link flags 28..31, linked pointers 12, 16, 24, 20 and own fields 4, 8, 40, 32. How they are used shows their roles. ajt is the ceiling, since styles 2 and 3 clamp to it and limit state 1 is reported when the value reaches it. aju is the floor. ajv is what style 5 converges on and what the target state compares against. ajw is the amount added per frame.

So the problem is only the names. I'm renaming them to c_industry_get_max, c_industry_get_min, c_industry_get_target and c_industry_get_move, which matches the c_industry_get_* pattern the neighbouring functions already use (get_lower, get_upper, get_rate, get_limit_state). I considered keeping the old names as thin aliases that forward to new ones. That would leave two spellings for one value and keep the opaque names alive in call sites. I also considered inlining the link-flag check at each call, but that spreads the same branching over dozens of places. A straight rename keeps each body untouched and makes the callers read as intended.

In this file the callers are the per-frame update, get_lower and get_upper, get_limit_state and get_target_state, the routine that adds attackcount and then reapplies clamping and wrapping, and the three rate functions. Every call must move to the new name with identical arguments and in the same positions. The style 6 wrap arithmetic is easy to garble. It stays value minus max plus min minus one above the ceiling, and value minus min plus max plus one below the floor. The comments need the same treatment. Styles 2 and 3 clamp at the max, styles 2 and 4 at the min, and style 5 moves by the step toward the target. The wrap example with max 100 and min 0 taking 103 to 2 stays as it is. The get_rate summary becomes "divided by the max".

Nothing about evaluation order should change. Some expressions call a helper more than once, like the style 5 branch that reads the target several times, and each read still goes through the link flag. Linked values therefore behave exactly as before. The rate functions still divide by the max, whatever it holds.

The helpers are public static on the partial Module class, so other files may call them by the old names. Those call sites still need a look and must be renamed together with these, or the build breaks. I'll search the whole project for each of the four old identifiers to make sure none remain.

A test should confirm that nothing changed. It should check that a style 2 gauge pushed past either bound is clamped to the max or the min, and that a style 5 gauge approaching the target from both sides lands exactly on it without overshoot. It should also cover the style 6 wrap with max 100 and min 0 taking 103 to 2 and posting message 4. For linked gauges, setting flag byte 28 should make the max come from the linked pointer. Finally, get_rate, get_upper_rate and get_lower_rate should return the same quotients they did before.